The test for a key found in a stage drawing a box after the clear calls AddKeyCount directly. Nothing checks that monsters can actually drop a summon key. The test should confirm from the game data that a key really comes from monster loot, so the simulated pickup matches a real drop.

Right now J27_AKeyFoundInTheStageDrawsABoxAfterTheClear enters stage "6002" and immediately calls Global.CurrentGameResult.AddKeyCount(), as if a key had been picked up. Drops and pickups depend on art and physics, so the test can't run them and counting by hand is reasonable. Still, nothing ties that count to the data. If the loot tables stopped producing a summon key, the test would keep passing.

Rather than trying to run the drop itself, I'll add a data check. I read MarkRune_DropID from DBC_NPC_LootingMark id 1, find the DBC_NPC_Looting row with that DropID that is Onlyone, and assert that its item's Item_Type in DBC_Attribute_IngameItem equals Type_Item.SummonKey. First() throws if no such row exists, which is a clear failure. Whether mark id 1 is the mark this stage's monsters carry still needs a look. A short comment will explain why the pickup is counted manually. Nothing outside this test has to change.